The simple agent builder's main window no longer fits the rest of the code base. It still types its user preferences with the builder's private preferences class, while the panes it opens, such as the constant class generator pane, now take the shared application preferences. It also loads its toolbar icons through an image resource that is being retired, and reads Swing interface constants in a form this binding rejects. The window should build and open as before: single-selection project tree, preferences reachable by the panes, and closing still routed through the GUI's own handler rather than disposing outright.

Right now SimpleAgentBuilderGUI keeps its userPreferences field typed as the UserPreferences class under generators.performance.gui.preferences. It builds one in the constructor, hands it to UserPreferencesPane, and gives it out through the static accessUserPreferences. The panes it feeds are moving to es.quatavan.welvinia.renvilor.app.UserPreferences; ConstantClassGeneratorPane's constructors already take that type. Keeping the old type here would mean two preference objects that cannot be passed to each other, so the field, the constructor's new call and the accessor's return type all switch to the renvilor.app class together.

I keep the PaneBehaviour lookup as it is. It still calls getPreferenceByClassName("PaneBehaviour") and casts the result to the gui.preferences PaneBehaviour. That works only if the shared preferences object registers that preference under the same name. I still need to check that, because a miss would fail the cast or give a null at startup. The same goes for UserPreferencesPane: it stays in gui.preferences, but its constructor now receives the renvilor.app type, so its signature has to accept it. Every caller of accessUserPreferences also needs a look, since its return type changes.

The icons are a second dependency. The field, the constructor's getInstance call and the toolbar's logo button all go through es.quatavan.welvinia.melbevan.islander.ImageResource. I point them at the ImageResource in ameli.monitors.simplemontool instead. That class is a lazily created singleton that reads its image names from its own resource bundle and keeps each icon after the first load. The builder could instead get its own copy of an icon class, but sharing the monitoring tool's one keeps a single bundle of images. One thing I must check is the toolbar button's UDTLOGO key. The new class does not define that constant, so the button has to use a key that the class does define. A key with no image fails with a MissingResourceException, and here that would happen while the window is being built.

The Swing constants are a smaller problem. TreeSelectionModel and WindowConstants are interfaces. In this binding, constants declared on an interface are reached through their nested __Fields holder and not on the type itself. So SINGLE_TREE_SELECTION and DO_NOTHING_ON_CLOSE are read as TreeSelectionModel.__Fields and WindowConstants.__Fields. The editor pane's ListSelectionModel use changes the same way, and any other interface constant in the module probably needs the same treatment.

Closing stays a matter for the GUI. The default close operation remains DO_NOTHING_ON_CLOSE, so the frame is never disposed by Swing itself. The listener that reacts to the close request becomes GuiWindowAdapter, built with this, in place of WindowClosingAdapter. I have to make sure that adapter actually calls the GUI's exit path, which saves state and asks before closing, and does not simply swallow the event. The grapheditor dialog gets named adapter classes in the same spirit.

A test should construct SimpleAgentBuilderGUI and check several things. accessUserPreferences should return a renvilor.app UserPreferences, and the PaneBehaviour preference should come back non-null and of the expected class. The project tree should be in single selection mode. The default close operation should be DO_NOTHING_ON_CLOSE, and a window-closing event should reach the GUI's handler. Another test should ask the ImageResource for the key the toolbar uses, so that a missing entry shows up as a failure there and not when a user opens the window.